The shared enums behind discounts and response statuses have been reworked, so the availability view model now uses outdated members. It needs to use the one common "no discount" value the rest of the search flow checks, and the reworked response status when deciding whether a slot request failed. Otherwise "no discount" checks and request error handling stop lining up across screens.

Today this view model marks a fresh or cleared time-slot discount with `PriceModifierType.Undefined`, both where it builds a new `TimeSlotDiscount` and in the reset routine that zeroes the percentage and clears `IsSelected`. Elsewhere in the search flow, the custom-range discount and the discount error check now use a single placeholder value instead of `None`. If this file keeps its own sentinel, a discount reset here would not match the "no discount type" early return in the other view model, and users could get a discount-error popup they shouldn't see. So I move both spots to that same placeholder rather than adding a second comparison elsewhere. Keeping one sentinel is easier than checking two.

The slot request currently sends any status other than `ResponseStatus.NoContent` to `HandleRequestError`. Since `ResponseStatus` is being remapped (other call sites move to `BadRequest` and `Conflict`), I base the check on `Ok`. The comment above still says a NoContent reply just gives an empty slot list, so I need to check whether that kind of reply still avoids the error handler and update the comment to match. Tests should confirm that a reset leaves the discount type equal to the value the other view model checks for, and that a successful empty response produces an empty list with no error shown.